The link-game mode classes use confusing or misspelled names. Examples are the ALL-CAPS `LEVELS_DATA` constructor parameter and its `m_LEVELS_DATA` field, `m_lastSelecCell`, and `m_onSpilt`. These make the code harder to read and search. I want consistent, correctly spelled names, with no change in behaviour.

The base class `LinkGameBase` stores the level data in a protected field named `m_LEVELS_DATA`, taken from a constructor parameter `LEVELS_DATA`. That styling reads like a constant and clashes with the other camel-case `m_` fields. Every mode subclass passes the same parameter through its constructor. In the rebirth mode, `m_LEVELS_DATA.IsShowCellBackground` is read to set `m_isShowTypeBG` on the two revived cells. I'm renaming the field to `m_levelData` and the parameter to `levelData` in the base class and across the subclasses. That means the rebirth constructor and its two reads of the background flag must follow.

I'm doing a plain rename rather than adding a property, because the field is only accessed internally. The other misspellings and vague names in the sibling classes get the same treatment. Callers that hook into public events such as `m_onSpilt` or `m_onRemove` probably need updating, and that still needs a look. Since nothing should change in behaviour, a test should pin down that revived cells still take their background flag from the level data.